When the miner is upside down, the pickaxe swing does not turn over to match, and the upright swing is the one that gets flipped instead. The swing should follow the miner's up/down orientation and stay settled when the draw state is reset repeatedly.

The flip in MinerAnimator compares whether startRotation is below the amplitude, pickAxeCurve.YWhatGraphValue_1_EqualsTo, against isUPUPUP using !=. Take the comment's own example: start 10, amplitude 40, isUPUPUP true. The comparison is true, true != true is false, and nothing flips, though the comment says it should become 50 and -40. In the upright case the same values give true != false, so the upright swing is turned over. The test is inverted, and changing it to == is the whole fix. The alternative of negating isUPUPUP would obscure the sign test the comment describes.

With == the flipped state (50, -40) gives false == true, so a second call does nothing. Returning to upright from that state gives false == false, which flips back to 10, 40. The fix should not need other changes.

A test should set the miner upside down, call resetDraw(true) twice, and check that the rotation turned over exactly once, with a negative amplitude and the start shifted by the original amplitude. The orientation probably comes from the Miner singleton's isUpUpUp.